The chat list in the game breaks in two ways. First, when a burst of chat messages arrives while frames are running, entries can go missing, show up twice, or the queue can throw. Second, once the list is over 3000 characters and has no newline at or after position 1200, trimming fails and later chat stops appearing. Every message should be listed exactly once. An oversized entry should stay in the list, and chat that comes after it should still be added.

socket_addmsg is called from the socket's thread and appends to temp_msgs. socket_updatemsg runs on the main thread, iterates temp_msgs with foreach and then clears it. Nothing guards the list, so an Add during the foreach can throw, and an Add between the loop and Clear is silently lost. I'll lock temp_msgs both when adding and around the whole drain-and-clear, so the loop and the Clear form one unit. Swapping in a concurrent queue would also work, but a lock keeps the existing List and its arrival order. AddNewToList runs inside the lock but only touches the text, so holding the lock briefly is fine.

In AddNewToList, IndexOf('\n', 1200) returns -1 when no newline follows, and Substring(0, -1) throws. After that, every later message fails too. When the result is negative I'll leave the text whole, so a 4000-character single entry survives. Tests should cover two things: 600 messages streamed during zero-time frames appear once each, newest first, and an oversized entry followed by "one" and "two" gives "two\n\none\n\n" plus the entry.